Several local variables in the GUI and SML communication code have names that hide what they hold. Examples are a response list called `_tmpMsg_List`, responses stored in `requests`, and `list1`/`list2` in `DeserializeList`. These names make the SML request/response flow hard to follow, so the variables should be renamed to describe their contents, with behaviour unchanged.

In this write path, a request is serialized from `Request_List` and sent with `Communication.SendReceiveSMLMessage_DelayedRead`. The returned list goes into `_tmpMsg_List`. An empty list counts as a timeout. A non-empty list goes to `CheckWriteRequestAnswer`, and an empty error string there means success. The name `_tmpMsg_List` does not say that this is the device's reply, so I am renaming it `_responseList`. I am changing only the declaration and its two uses, and leaving the logic and control flow alone.

The same problem shows up elsewhere, and I am fixing it in the same pass. In the double-click handler, `requests` holds responses. The firmware code has `SendMessageXML` and `tmpXMLMessages`, and `DeserializeList` has `list1`/`list2`. These are purely local renames, so nothing outside the methods should be affected. I should still check each method for a leftover use of an old name or a clash with an existing local. If that checking compiles cleanly and the existing write and read flows behave as before, that is enough. A new test would have nothing new to pin down.